The guard verdict for a call that went through has been renamed from `Allowed` to `Executed` across the codebase, so these callers no longer compile. The two checks here have to test for the new name, so that device-family registration and per-device price writes keep succeeding.

Right now two checks in this part of `ApplicationHost` compare against `GuardVerdict.Allowed`. The first guards the registration outcome and demands `Result is { Registered: true }`. The second checks the price write, where the result verdict must be `Saved` or `Unchanged` on `DeviceFactsVerdict`. The guard enum now calls the passing state `Executed`, probably to make clear that the guarded action actually ran, not merely that permission was granted. The other `ApplicationHost` partials and the view models are moving to `Executed` as well. Some of them also pick up renamed verdicts such as `Applied`/`NoChange` and `LicenceLocked`.

The fix here is only the enum member swap. The `DeviceFactsVerdict` names stay as they are, because nothing points to them changing. I am not adding a helper like an `IsExecuted` extension, since every other caller compares the enum directly. The failure messages still interpolate `Verdict`, so they will now show the new names. A test should check that an executed, registered family proceeds, and that a non-executed verdict produces the refusal text.